The net-metering consumption dialog, opened from the load-shedding page for a bill, has two data problems. If I type a monthly value, switch to yearly values and press Cancel, the typed value stays in the bill anyway. And with two tariff periods in yearly view, emptying the second period's value and switching back to monthly values puts the first period's yearly total into January and then fails with an error. Cancel must leave the bill exactly as it was. A yearly value that cannot be converted must be reported, and the monthly values must stay untouched.

Both faults sit in the net-metering dialog, FormConsumptionNetMetering, and in how VerbrauchPresenter.StartConsumptionNetmeteringDlg hands it a bill. Today the dialog edits the bill's own value rows, the arrays in MonatsListe and YearlyValues, rather than a working copy. Anything typed into dataGridView1 is already in the bill before OK or Cancel is chosen. A cancelled 500 kWh in January therefore survives, even though the method reports that the user did not confirm.

The second fault is in the yearly-to-monthly switch. With two tariff periods, the yearly grid has one row with a column per period. The conversion reads that grid as if it were the twelve-month layout. It writes the first period's 1200 kWh into that period's January, then throws at the second row. So it writes into the model before it knows the whole grid is valid, and it reads the wrong grid shape.

For the cancel case I want the dialog to work on its own copies of the rows. Only OK should copy them back into the bill. The other option is to snapshot the bill and restore it on Cancel. That keeps the shared-array design and misses any path that closes the form without going through buttonCancel, so I prefer the copy. The copies must be deep, one new array per tariff period, because copying only the list would still share the inner arrays. For the switch, the grid should be read by the layout it is actually in while yearly view is active. Every cell should be parsed first, and MonatsListe written only if all of them convert. On an empty or unreadable cell the user gets a message, and the monthly rows keep their values. What the radio buttons show after the rejected switch still needs deciding in the form. The tests do not pin it down.

I will add two tests. The first drives the real entry point: a project of type OnGridPVWithElectricityUsageAdvanced, Einspeisekonzept set to NetMetering, and an HtNt tariff with all seven weekdays set to "1". The bill holds 100000 Wh for each of the twelve months and a 1200000 Wh yearly value. A timer finds the open FormConsumptionNetMetering, types "500" into the first cell, clicks radioButtonJahreswert and then buttonCancel. The test expects false and January still at 100000. ProjectController.PMC is reset in finally.

The second test builds a ConsumptionNetMeteringViewModel with two tariff names and SetAnzahlTarifzeiten(2), then shows the form directly. It empties the second yearly cell and clicks radioButtonMonatswerte. A timer calls CloseMessageBoxes to dismiss the expected message. The test asserts that January of the first period is still 100000, which rules out both the stray write and the exception.